Switching away from a navigation pane loses that pane's tab selection: coming back to it does not restore the tab the user had open. Separately, clearing the navigation pane collection while a pane is selected throws instead of cleanly deselecting and unloading that pane. Both should work so pane switching and resets behave reliably.

In the SelectedNavigationPane setter, the old pane is unloaded and marked not selected before PreserveTabSelection runs on it. Probably Unload or the IsSelected change resets the pane's tab state, so what gets preserved is already cleared and the user's tab is lost. The fix is to preserve first, then unload and deselect. The comment above that block describes the sequence, so it needs rewording to match the new order.

The collection-changed handler treats Reset and Remove the same way and casts OldItems. For a Reset, such as a Clear, OldItems is null, so the cast throws. I could deselect unconditionally on Reset, but a Reset does not have to remove every item. So when OldItems is null I check whether NavigationPanes still contains SelectedNavigationPane, and only deselect and unload if it is gone. Whether a null selection is guarded before this branch still needs a look. Tests should check that clearing the collection with a pane selected neither throws nor leaves the pane loaded, and that switching panes and back restores the first pane's tab.